In the boolean input adapter, the handler subscribed to the engine element's PropertyChanged event is named NumericInputElement_PropertyChanged. The name is misleading: it suggests numeric-input logic in a boolean wrapper. It should be renamed to match the boolean element it handles, so readers aren't confused.

The constructor stores the booleanInputElement and hooks its PropertyChanged event to a private handler called NumericInputElement_PropertyChanged. Whatever property name the engine reports, that handler re-raises PropertyChanged for the bound properties, starting with Value and DisplayText. The behaviour is correct, but the name is probably left over from the numeric adapter, and it misleads anyone reading or searching for numeric handling. I'll rename it to BooleanInputElement_PropertyChanged, in both the declaration and the subscription.

I'm not creating a new handler or adding a separate lambda. A plain rename keeps the subscription, the signature and the forwarding logic exactly as they are. The method is private, so callers elsewhere can't depend on the name. I'll still do a quick search to make sure nothing else in the class refers to the old name. No behaviour changes, so no new test is needed. An existing test that checks a change on the engine element raises Value and DisplayText would still hold.